The default quick-search flags for a repository come back as a plain number, so every caller has to cast them to SearchTypeFlags by hand. That is noisy and easy to get wrong. The helper should hand back the flags already in the right type, and callers should use them directly.

Both places in this handler call CustomQuickSearch.GetDefaultSearchFlags(repoName) and cast the result to SearchTypeFlags. The first treats zero flags as 3, meaning text and fields are searched. The second keeps zero as it is, and then checks bits such as 1 to decide which search areas to set. The casts show that the helper's return type does not match how the value is used. The helper itself probably lives elsewhere and is changing its signature to return SearchTypeFlags, so these call sites just drop the cast.

I am not touching the rest of the logic. That covers the fallback to 3, the (int) casts in the bit tests and the (SearchTypeFlags)0 comparison. Any other callers of GetDefaultSearchFlags still need a look, since code that stores the result in an int would stop compiling. A test should confirm the two paths still differ: zero becomes text plus fields in the first, and no areas are set in the second.